The WMI-based Hyper-V virtual machine reader ignores the request's offset and the maximum-count argument, so it always returns every matching machine. Paging through large hosts therefore repeats or overflows results, unlike the other readers. It should skip the first Offset rows and stop after maxCount entries, with zero meaning no offset or no limit.

Right now the loop over the ManagementObjects from the WMI searcher reads the element name, skips the host's own row and rows not matching vmname, builds an entry and increments count. Nothing looks at Request.Offset or maxCount, so a caller asking for one page gets the full list. I want the same paging behaviour the sibling WMI readers use, so all the Hyper-V readers page alike. That means skipping at the top of the loop while count is below Request.Offset, and breaking once the added entries reach maxCount.

I can't reuse count as the limit counter, because it also counts the skipped rows. So I keep a separate taken counter that only grows when an entry is added. count keeps growing on both skipped and added rows, so I still need to check what the caller does with count afterwards. The skip happens before the name filters, so the offset counts raw query rows, the same way the sibling readers count it. A test should check that Offset 0 and maxCount 0 return everything. It should also check that a nonzero Offset drops the first rows and that maxCount caps the number of entries added.